Code that looks up form names in nameList does so with bare numeric indexes. The magic numbers are hard to read and easy to get wrong, especially around the 医療費 details and the 青/白 一般・不動産・農業 forms. I want a named way to refer to those positions so callers can say which form they mean without counting array entries.

The class keeps the form names in a string array, nameList, whose tail ends with "白農業1(控)" and "白農業2(控)". Elsewhere, entries are probably picked out by literal integers, which gives no hint of which form is meant. An off-by-one in such a table is silent. I'll add a public enum, listEB, whose underlying values equal the nameList indexes, so a cast to int is the index itself. I'm choosing an enum over a separate string-keyed lookup because the positions are fixed and callers already work with indexes. It covers only the entries callers need, not every slot, so the values are explicit and non-contiguous, for example Meisai1 = 12, Meisai3 = 15, and KShiroNougyo02 = 50.

The risk is drift: if nameList is ever reordered, the enum goes wrong with no error. The call sites that use literals still need converting to the enum, and that needs a careful look. A test should check, for each listEB member, that nameList[(int)member] is the expected label. The 白農業 pair at 49 and 50 matters most, since 50 is the highest index the enum uses.